Compiling the UV bench parameter classes produces avoidable warnings and clutter. The StartWavelength and StopWavelength setters catch an ArgumentOutOfRangeException, store the exception in a variable, build a message string from it, and then never use that string. The wavelength range defaults carry redundant casts, and the Clone/CreateNewObject methods assign to a throwaway local before returning it. I'd like this tidied so the build is quieter and the code is easier to read, with no change in behaviour.

Today both the StartWavelength and StopWavelength setters call Set on their Range. If that throws ArgumentOutOfRangeException, they bind the exception to ex and concatenate a message into a local s that is never read. After that they clamp, for example by setting the max when the value is above m_StartWavelength.max. The string does nothing, and the compiler probably warns about it being assigned but unused. The fix is to catch the exception type without a variable and drop the string. I'm not going to route the message into logging. Nothing here logs, and adding logging would change behaviour, which is not what this cleanup is for. The clamping logic stays exactly as it is.

The Range initialisers pass (double)220.0d and (double)750.0d. The literals are already doubles, so the cast does nothing. Removing it keeps the same values and the same typeof(double) range of 10.0d to 2000.0d. In Clone and CreateNewObject, the NewObj local only forwards the new instance, so returning the constructed object directly is equivalent. The copy constructor UVBenchBase(this) is still used for Clone, and the parameterless constructor for CreateNewObject.

UVBenchStatus.CreateNewObject has the same local-then-return pattern, so I'm applying the same simplification there for consistency. A test should confirm that the observable behaviour is unchanged. The defaults should still read 220 and 750. Setting StartWavelength or StopWavelength above its max should still clamp to the max without throwing. Clone should still return a distinct UVBenchBase carrying the copied values.